The hazard test class exposes its jump helpers, JumpDown and DescendTo, as public static methods. The xUnit analyzers probably flag public non-test methods in a test class as possibly missing a test attribute, which adds noise to the build. The helpers should stop looking like tests. Other test code in the same project must still be able to call them.

JumpDown waits until the manager is in GameState.JUMP and the player is idle and not in jump reset. Then it aims below and to the right of the player and jumps. DescendTo loops, jumping down a lane and then across, until the player lands near the target. Both are public static on HazardTests, next to the real test methods. In an xUnit test class, a public method without a Fact or Theory attribute looks like a test someone forgot to mark, and the analyzer probably reports it that way. These two are plain helpers with parameters, so the warning is wrong here.

I could make them private. But I expect other test classes probably drive the player with the same helpers, so I still need to check their callers across the project. Making them internal keeps them visible across the test assembly and takes them out of the public surface the analyzer checks. Their signatures, default arguments and behaviour stay the same, so callers need no edits. There is no new behaviour to test. The test project only has to build cleanly and keep passing.